The install-source code has a misspelled private method name, InitializeFacebokDeepLinkService, and a vague parameter name, str, in NormalizeInstallSource. Both make the code harder to read and search. Names should be spelled and chosen clearly, with no change in behaviour.

When nothing is saved yet, the model sets up the TA install referrer, then calls InitializeFacebokDeepLinkService, which creates a FacebookDeepLinksService and subscribes OnFacebookDeepLinkServiceCallback. It then starts the WaitAndSetInstallOrigin coroutine. The typo means anyone searching for "Facebook" misses this method's name. NormalizeInstallSource takes a parameter called str. It passes "organic", "facebookads" and "googleads" through unchanged and maps everything else to "other". A parameter named source says what the value means. I'm only renaming, so the call order, the switch cases and the "other" fallback all stay exactly as they are.

Both methods are private, so the only call site for the corrected name is the one inside the initialization branch. Other callers probably don't exist, but a quick search will confirm that. This pass also tidies other files, for example dropping redundant casts and temporaries, so behaviour must stay identical. A test should check that each of the three known values comes back as is and that an unknown value such as "tiktok" becomes "other".